The end-to-end test for Find My Distance only covers the happy path, where the golfer hits six shots with a club and taps Done. It never checks what happens when the golfer deletes a shot during the session. A deleted shot could end up counted toward the club's distances or the bag average and nobody would notice. The test should also delete one short shot through the app's normal delete flow. It should then confirm that the report and the stored per-club distances contain only the six kept shots.

The test today signs in a golfer and picks the first club of the bag. It sends IAmReadyCommand, waits for the FindMyDistanceViewModel, then fires six simulated shots and waits for the Done state. It asserts that the practice result report lists that club with six rows and that the bag's average for the club lands between 140 and 200 metres. None of this touches shot deletion, so the delete path in the practice flow has no end-to-end coverage. A regression there, such as a deleted stroke still being persisted, would pass this test.

I want to add one extra shot before the six real ones and delete it. I'll make it clearly out of range: a 20 m carry through ISimulateShotService.SimulateShotOnSiteServer with SkipLiveMeasurements set, so it arrives quickly. That low value helps the assertions, because if it leaked into the average the 140–200 range would probably catch it. I wait until fmd.ShotsTaken.Count is 1, then drive the UI the way a user would. That means sending "ShotDeletedCommand 0", answering the prompt with "1", and sending ConfirmDeletedShotCommand. Using the commands rather than poking the repository directly exercises the view model's real delete logic. I still need to confirm that the prompt really expects the answer "1" to pick the delete reason.

Deleting before the loop matters. The loop asserts at each step that the action button isn't Done yet, so that assertion also checks that the deleted shot doesn't bring the club closer to its six. If I deleted after the loop instead, the Done state would already have been reached and the test would prove less.

For the final checks, the existing count of six report rows now also shows that the deleted shot isn't in the table. The bag average range stays as it is. I'll add a direct assertion through IActivityRepositoryService.GetLatestStrokesDistancesPerClub that the club's entry holds exactly six distances, because that is what persisted storage says, apart from what the view model displays. This needs the Services.Interfaces using. The doc comment and the inline comment get updated to mention the deleted shot. No production code changes here.